Cut scenes fire on the wrong notifications. Scenes set to start on an event react to level notifications, while level start and level end scenes react to event notifications. Each trigger kind should start only on its own kind of notification, so that scenes play when designers expect.

The two watchers have their trigger checks swapped. EventWatcher returns early unless Trigger is LevelStart or LevelEnd, and then compares the sender against Event. So a level scene starts on any event notification when Event is null. LevelEventWatcher, meanwhile, only acts for CutSceneTrigger.Event, and only when the notification is literally named "Event". I plan to make EventWatcher handle the Event trigger and LevelEventWatcher handle LevelStart and LevelEnd. The name comparison against Trigger.ToString() can stay, since the level notifications are probably named after those enum values, though I should check what names the level code actually posts.

The hard cast of notification.Sender to Events.Event would throw if some other sender got through. I'll switch to an `as` cast and require a non-null sender, so a null Event still matches any real event but nothing else. Tests should check three things. An Event scene starts on any event when unset and on only the matching one when set. Level scenes start only on their own named notification. A non-Event sender does not throw.